When a player opens a ride's colour selection and then closes it with its close button, the park stops responding properly to taps. For example, tapping the ground no longer closes the ride's info panel. Closing the colour view should fully restore normal park interaction.

Opening the colour view from a ride's info panel probably puts the game into a colour-variation state that blocks or reroutes ordinary park taps. The view's TransitionOut currently only plays the PopupClose sound and calls the base transition, so nothing takes the game out of that state. After the panel closes, taps keep being handled as if the colour view were still active. The fix is to dispatch GameStateEvent.QuitColorVariationState through EventSystem in TransitionOut, which needs the Events and GameState namespaces. Doing it in TransitionOut rather than only in the close button's handler covers every way the view can close. I still need to check that quitting when the state is already gone does no harm.

The test builds the merry-go-round, taps it, opens colorSelectionButton and closes with ChangeColorView/closeButton. It then taps the ground and asserts that infoPanelLarge is gone and that no exceptions were raised.